The action-button view no longer compiles. The shared helper class that answers whether the app runs as a bonus world is now reached only under the data namespace. This view still looks it up in a local library namespace, and it imports namespaces and a static type it does not need. Until this view points at the same helper as the rest of the shared code, the views project does not build. The action buttons must keep their current look: the light action icon in a bonus world, and the normal icon everywhere else.

This view builds one button per action type: calendar, dates, web, shop URL, event registration, review, profile, leaderboard, next POI, the two "not available" states, details, more information, company, voucher scanning and bonus company. Each case sets a caption and then picks the icon label. When `QuaroRix.LocalLib.Tools.IsBonusWorld` is true, it asks `LayoutSettings.getFontAwesomeIconsLabel` for the `IconTextLabelFontAwesomeLightAction` layout. Every one of these checks reaches `Tools` through `QuaroRix.LocalLib`, and the file imports that namespace at the top.

The shared helpers now live in one place, `QuaroRix.Data.Tools`. Other views are switching their `using static QuaroRix.Tools` imports to `using static QuaroRix.Data.Tools`. A global alias `Tools = QuaroRix.Data.Tools` now lets shared code that names `Tools` without importing `QuaroRix.Data` reach the same class. Its comment says the qualified form reaches the same class too. Here the `QuaroRix.LocalLib` path no longer leads to that class, so every bonus-world check is a broken reference. The fix is to point each check at `QuaroRix.Data.Tools.IsBonusWorld` and to drop the `using QuaroRix.LocalLib` import.

I could shorten the checks to a bare `Tools.IsBonusWorld` and rely on the global alias. I keep the fully qualified name for two reasons. First, it is a plain one-for-one rename of the existing pattern, so each case reads the same as before. Second, bare-name lookup is risky inside `namespace QuaroRix.Views`. The compiler searches `QuaroRix.Views` and then `QuaroRix` before it looks at the compilation-unit aliases and imports. If a `QuaroRix.Tools` type or namespace is still left somewhere, and some files referenced one until now, a bare `Tools` would probably bind to it rather than to the alias. `QuaroRix.Data.Tools` leaves no room for that.

While I am in the header, I also remove `using QuaroRix.Social` and `using static QuaroRix.Sql.Timedata`. Nothing in the action-button code I am touching uses them. The other views in this cleanup are also dropping imports they do not use. Before I remove them, I still need to search the rest of this file for any member of `Timedata` called without qualification, or any type from `QuaroRix.Social`. Losing a static import only shows up as a missing-name error somewhere else in the file. The remaining imports stay as they are, including `QuaroRix.Data`, `QuaroRix.Sql` and the `Dt` alias for `Gem2GoFunktion`.

Behaviour should not change. The captions, the fallback texts when `actionText` is null, and the fixed captions for profile and more information all stay. The only question is whether `QuaroRix.Data.Tools.IsBonusWorld` means what the old property meant. I need to confirm it is the same flag carried over, not a newly computed value with different defaults. If it started out false in a bonus world, every action button would silently lose the light action icon without any error.

The first check is that the views project compiles with no remaining reference to `QuaroRix.LocalLib` in this file. A useful test builds an action for each `ActionType` handled here with the bonus-world flag set. It should check that the icon label comes from the `IconTextLabelFontAwesomeLightAction` layout and that the caption falls back as before when `actionText` is null. The same test with the flag cleared should give the non-bonus icon. That proves the flag is read from the consolidated class and still drives the choice.